Packet lookups and handler registrations throughout the client use bare numeric packet IDs such as 3227, 3003 and 5015. Readers can't tell which packet is meant, and a wrong number casts to the wrong type without complaint. Every call should name its packet clearly instead.

In PetBattleRankScrollView, both InitDataInfinite and the row-update path call cPacketManager.Instance.Allocate(3227) and cast the result with `as` to PKT_GetPetPvpTotalRankingResult. If that number is ever wrong or the table is renumbered, the cast quietly gives null. The next access to pkt.RankerList then throws far from the real cause. The same pattern shows up across the codebase: Allocate, AddHandler, ReservationAction and AddEventPanel are all called with bare literals, some with a `u` suffix and some without.

I'll replace each literal with the matching ePacketID member, cast to uint, which is what these methods take. For 3227 that is ePacketID.PKT_GetPetPvpTotalRankingResult. I'm using the enum's existing names exactly as they are spelled, including odd ones like PkT_ItemInvenExtensionResult. I'm not adding typed wrappers, because that would grow the change past a mechanical rename. Behaviour should stay the same only if every enum value equals the literal it replaces. That needs checking for each member, and a test should pin those values.